The battle-type serializer still refers to the "Undefined" member for wire value 0. The other serializers now call that slot BTUnknown, so this mapping is out of step. Value 0 should read and write as the same unknown battle type everywhere, with saved data unchanged.

Right now the Write method for BattleType writes field 1 as 0 when the value is BattleType.Undefined and 1 for Tutorial. The matching reader turns wire 0 back into Undefined and 1 into Tutorial. The other serializers now use BTUnknown, Tutorial, Normal, Event, Arcade and ArcadeGroup for 0 through 5, so this file is the odd one out. It probably no longer compiles against the enum. I will change both directions to use BTUnknown and keep wire number 0. The on-disk format must stay the same.

I could keep Undefined as an alias with the same value, but that gives two names for one slot. It does not break the switch-style mappings elsewhere, though, because only BTUnknown appears in their case labels. A plain rename is cleaner.

Other references to Undefined across the project still need a look.

A test should pin down three things. BTUnknown writes as 0, and 0 reads back as BTUnknown. Tutorial still maps to 1.